The On.Terraria.WorldBuilding hook classes for the world-gen shapes and modifiers (Shapes.Circle, Slime, Tail, Rectangle and the rest, plus Modifiers) are spread over several source files. Each file declares the same nested static classes as ordinary non-partial classes, and some delegates appear in more than one place, so the project does not build. It should compile with every orig_/hook_ delegate declared exactly once. Mods must still be able to attach handlers by the same names, such as Shapes.Slime.ctor_int_double_double or Shapes.Tail.Perform, with unchanged signatures.

Right now this file declares `Shapes` and its nested `Circle`, `HalfCircle`, `Mound`, `Rectangle`, `Slime` and `Tail` as plain `public static class`. It also carries the orig_/hook_ delegate pairs for Perform and for the constructors. Separate files declare `Tail` and `Slime` again inside the same namespace, with the events that wire those delegates to `HookEndpointManager`, and they redeclare several of the same delegates. Another file declares `Modifiers` non-partially as well. C# rejects a type declared twice unless every declaration is partial, and a partial type cannot hold two members with the same name. So the hook classes cannot be built as they stand.

The cause is that one logical type is split across files without the `partial` modifier, and the members overlap. The fix has two halves. Every declaration of `Shapes`, `Modifiers` and each nested shape class gets `partial`. Each delegate then needs exactly one home. It does not matter that one copy writes `GenAction` and another writes `global::Terraria.WorldBuilding.GenAction`. They resolve to the same type, so the duplicate is still a clash.

I am keeping the split and marking everything partial instead of merging everything into one file. The per-class files have a reason to exist: the Tail file is the only one that imports ReLogic.Utilities for `Vector2D`, and I want that import to stay there. Renaming the nested classes to avoid the clash would break every mod that writes `On.Terraria.WorldBuilding.Shapes.Circle.Perform += ...`, so that is out. Choosing where each delegate lives is a judgment call. In this file I keep the Perform pairs, Rectangle's `ctor_Rectangle` pair and Slime's `ctor_int_double_double` pair, and the Slime and Tail files drop their copies. I drop the constructor pairs for Circle (`ctor_int`, `ctor_int_int`, plus `SetRadius`), HalfCircle, Mound and Rectangle's `ctor_int_int`. Those probably sit next to their events in other files, but I need to confirm each one still exists somewhere. If one doesn't, an event loses its delegate type and the build fails again. Tail's `ctor` delegates go from the Tail file, so I have to check that this file's Tail part still declares them. Expand also leaves the Modifiers file, so its events and delegates need to exist in exactly one other place.

There are edge cases. `partial` has to appear on every part, including the outer `Shapes` and `Modifiers`; one missing keyword gives a fresh error. The `[EditorBrowsable(Never)]` attributes must stay on whichever copy survives. Some doc comments sit only on copies I am deleting. Examples are the Slime note that a handler altering xScale/yScale must still call orig, and the Tail note about width and endOffset. Those are worth moving onto the surviving declarations rather than losing.

The events and their reflection lookups do not change. Expand's `Type[]` arrays still separate `ctor_int` from `ctor_int_int`, Slime's lookups still separate the int overload from the int-double-double one, and the Perform lookups still pass `Point` and `GenAction`. The delegate signatures match what those events expect, so subscriber code sees the same API.

A test should first check that the assembly compiles. It should then use reflection to check that each nested type exposes each orig_/hook_ delegate exactly once, and that every event's handler type resolves. A runtime check is also worth having. Attach a handler to `Shapes.Slime.ctor_int_double_double`, construct a Slime through that overload, and confirm the handler fires while the `ctor_int` handler does not. Do the same for Expand's two constructors.